In the Python-interpreter lookup, the fallback over common install directories uses cryptic one-letter locals (`la`, `g`), which makes the search order hard to follow when debugging which Python gets picked. Make this part readable without changing which interpreter is found.

The fallback at the end of the interpreter search reads LOCALAPPDATA into `la` and stores the results of `FindUnder` in `g`. It checks `Programs\Python` under local app data first, then the ProgramFiles directory, and finally a fixed `Python\bin\pythonw.exe` path under local app data. The Chinese comment and the note that `FindUnder` returns the first match in enumeration order, not necessarily the newest version, already explain intent. The short names are the only obstacle, and `g` in particular says nothing. I rename them to `localAppData` and `found`.

This is a pure rename. The order of checks, the `?? ""` defaults, the reuse of `p` and the final `null` return all stay as they are. I deliberately leave the first-match-not-newest behaviour alone, because changing it would alter which interpreter is chosen. Nothing outside this method refers to these locals, so a build plus any existing lookup test should be enough to confirm the behaviour is identical.